The ABI detection method in the Android activity stores the ABI it settles on in a local called `abi3`. The name tells a reader nothing: there is no first or second ABI, and the value is simply the ABI the app ends up reporting as used. Anyone reading the diagnostics code has to trace the whole method to work out what the variable holds. The variable should have a name that says what it holds. The method's behaviour, its log messages and the stored architecture must stay exactly as they are.

In `DetectSupportedAbis`, `abi3` starts as an empty string. On later API levels it takes the first entry of the joined supported-ABI list, split on ';', so "arm64-v8a;armeabi-v7a" gives "arm64-v8a". Otherwise it takes the deprecated `Android.OS.Build.CpuAbi`. If the value is still empty, the method returns early and leaves `DeviceArchitecture` alone. If not, the method writes the value to `d_diagnostics.DeviceArchitecture`, works out a " (64-bit)" or " (32-bit)" suffix from whether the value contains "64", and logs "Android Abis, used: " through both `CommonEvent` and `CommonDiagnostics`, with the suffix only on the diagnostics line. Every one of those uses reads the same value, and the log text already calls it "used". So `usedAbi` is the natural name.

I'm doing this as a plain rename inside this one method. I'm not reshaping anything. The early return, the `Contains("64")` check, the `#pragma` block around `CpuAbi` and the exact message strings all stay as they are. Changing any of them would alter what appears in logs or whether `DeviceArchitecture` gets overwritten. The new name must not clash with anything else in scope; `trienseAbiListAsString` is a different identifier, and I'll leave its odd name alone in this pass. In the same sweep, cryptic lambda parameters elsewhere become `dir` (`ix`, `iy`), `path` (`ja`, `iz`) and `item` (`ite`). Those changes are likewise behaviour-neutral.

No behaviour changes, so a new test adds little. The existing expectations still hold: an empty ABI leaves `DeviceArchitecture` untouched, a multi-entry list yields its first entry, and a value containing "64" gets the 64-bit suffix in the diagnostics message but not in the event. A clean build confirms no reference to the old name is left.